The wall-thrust drawing module no longer builds against the current version of the CAD drawing library. The library has renamed or merged several members of its style enumerations: how style sizes are interpreted, fill kinds (solid colour, tile, linear gradient, pattern), pattern motifs, and the fit mode for text boxes. The module still uses the old names when it sets up its text, vector, hatch and dimension styles and when it places the thrust text box. It needs to compile again and produce the same drawings as before, matching the sibling modules that are being moved to the same library version.

The style setup in ModSpintaMuro builds several styles. There is a text style for the resultants, three vector styles (resultant, thrusts, point pressures), a tiled hatch for the wall, a dimension style, a semi-transparent linear-gradient hatch for the water table, and a pattern hatch for the strata. Each one sets DimensioniStile to Assolute. The filled parts pick a CadDatiTinta.TipoRetino value: Continuo for solid text, background and border fills, Piastrella for the tile, GradLin for the gradient and Pattern for the strata, which also uses StileMotivo.Cerchi. The text-box helper passes MCAdattamento.Riduci. The updated library no longer offers these names, so the file fails to compile.

The library now uses a smaller vocabulary. Every absolute or fixed size mode becomes DimensioniReali. Solid fills, whatever they were called before (Continuo here, Tinta elsewhere), become Colore. The plain tile becomes PiastrellaEColore. Every gradient variant (GradLin, GradLinCen, Sfumato) becomes GradienteLineare. Pattern becomes Motivo. The text-box fit mode Riduci becomes Restringi. I map each old value to its new one one-to-one in this file, the same way the other drawing modules (ModSuperFond, ModCedoEdo, ModCedoGran) are being moved across. I don't add a compatibility layer or aliases in the application. The library is the single source of truth, and keeping old names alive locally would only make the modules drift apart again.

DimensioniReali suits this file because every size here is already multiplied by altr, the drawing scale. Text heights, arrowhead sizes, minimum shaft lengths and dimension extension limits all use it. That means the values are meant to be real drawing units, which is what the old Assolute mode meant. The vector length limits are still read back in DisegnaRisultanti, and the limit factors stay as they are, so that logic should not need to change.

Two spots need care. Cerchi is not a motif I can keep, so the strata pattern needs another one. I pick GrigliaFine, but it will look different from circles. I should check which motifs the library offers, and whether that visual change is acceptable for the strata hatch. Also, PiastrellaEColore sounds like it paints a colour under the tile. The wall hatch sets no Riempimento.Colore, so I need to look at what default colour the library uses there. If that colour is opaque, the tile could look different from before.

The water-table gradient keeps its two colours with alpha 120 and 80. Its comment says that whatever lies under the fill stays visible, and that should still hold, provided GradienteLineare respects alpha the way GradLin did. The text-box call keeps all its other arguments. Only the fit mode name changes, and I assume Restringi shrinks text to fit just as Riduci did.

For checking, the key test is that the project compiles against the new library. Beyond that, I would render a wall-thrust case and compare it with a known-good output. The points to check are text and arrow sizes at a few drawing scales, solid black text on the LemonChiffon background with a black border, the wall tile with no unexpected background colour, the see-through gradient over the wall, the new strata motif, and thrust labels that still shrink to fit their box. Any remaining uses of the old enum names elsewhere in the project will show up as build errors and need the same mapping.